Data-access classes tag logged exceptions with a mix of layer names: PresentationLayer, PLC, Presentation and UserInterface. This makes filtering logs by layer unreliable. Every logging call in the DALC code should use one consistent layer value, so that log entries from this layer group together.

In this file, the catch blocks in ReturnDarsadMab and Return1000000 pass Logger.LogLayer.PresentationLayer to Logger.Log. Other DALC classes pass PLC, Presentation or UserInterface for the same kind of data-access failure. So there is no single value that picks out these entries, and probably some of the older names are meant to go away. I am settling on Logger.LogLayer.PRL everywhere and changing only the first argument. The exception, the method-signature string and the fallback return values (0 here, and lDivider in Return1000000) stay as they are, so behaviour does not change.

Any remaining use of an old enum name elsewhere, including fully qualified cynevo.Setup.Utility.Logger calls, still needs a search, or the build may break if those members are removed. A test can throw inside one of these methods and check that the recorded layer is PRL and that the fallback value still comes back.